The file controller no longer lines up with the shared role, error and result-code enums that the other controllers now use. It still names roles like Administrator and HostCoordinator, the NoSelectedItems error and an Exception result code. It should authorize Admin and Host users and report the same error and result codes as the rest of the API, so that it builds and behaves consistently.

FileController still uses old enum members. The class-level IxdalinAuthorize names UserRoleEnum.Administrator and UserRoleEnum.HostCoordinator. The fall-through failure returns ErrorCode.NoSelectedItems. Both download paths map result.ResultCode == ResultCode.Exception to NotFound. The neighbouring controllers are moving to UserRoleEnum.Admin and UserRoleEnum.Host, ErrorCode.ArgumentIsNull and ResultCode.Success/Failure. This controller has to follow the shared naming rather than keep private aliases. So the attribute becomes Admin plus Host, and the empty-input failure reports ArgumentIsNull, the same code MobileAccessController uses for a missing argument.

The result-code swap needs care because it is not just a rename. The guard relies on order: IsNotFound and the failure check must short-circuit before result.Model.FileValue is read. With Failure in place of Exception, any failed lookup becomes a 404 instead of falling through to a Model dereference. Whether an Exception-style code still exists elsewhere needs a look. The comment above the first guard mentions "exception results", so I should reword it. Tests should cover several cases. A Failure result from GetAsync must return NotFound without touching Model. A null or zero-length FileValue must also give 404. The empty-selection path must carry ArgumentIsNull. Roles outside Admin and Host must be rejected.